The social tests on the main map open screens by calling handler methods on FunctionManager by name. They never press the buttons a player would press. If a main-map button loses its click wiring, or is renamed, hidden or pointed at the wrong handler, the tests still pass. The visit-emperor, declare-war, cook/activity, prize-pool, chat, settings, mail and CD-key paths should start from the real on-screen button. A broken main-map button then fails a test, as it does for the gear, army and shop suites.

Each social test starts by calling `s.tap("FunctionManager", "openVisitEmperor")`, `"openDeclareWar"`, `"openCook"`, `"AddMoney"`, `"openView_ChatList"`, `"openSettingView"` or `"openMailView"`. That two-argument form reaches a component on the FunctionManager object and invokes the named method. It proves the handler works. It does not prove that any button on the main map calls it. Further into the same tests the single-argument form is already used for real controls, for example `s.tap("activityButton_3")` and `s.tap("exitButton")`. The runner can therefore press a UI object by name, yet the entry points skip that step.

The gap matters because the main map is where wiring goes wrong. A prefab edit can drop an onClick target or swap two buttons, and these tests would not notice. I'll replace each handler call with a tap on the button that carries it: `buttonVisitEmperor`, `buttonDeclareWar`, `buttonCook`, `buttonAddMoney`, `buttonChat`, `buttonSettings` and `buttonMail`. The rest of each test stays as it is: the same waits, the same scene assertions, the same follow-up taps inside the opened views. That way a failure can only come from the new entry step.

I could instead keep the handler calls and add one separate test that checks each button's onClick target. That tests the wiring shape, not the behaviour, and it duplicates what tapping already covers. Pressing the button in every test is simpler and matches how the other suites are moving: the gear, army and shop tests make the same switch, and some entries there become `functionButton_0`, `functionButton_2` or `chargeButton`. So I must use the button names exactly as they exist in the main-map hierarchy, not names built from the handler. I still need to check each one against the scene. I also need to check that no second object shares a name, so the lookup hits the intended control.

Some cases need care. `buttonCook` is pressed in several tests that expect different outcomes. Some wait for `CookScene` with `activityCookCheckData` loaded. Others wait for `ActivityScene` and then pick an activity. The button presumably goes through the same handler as before, so each test's runUntil condition still decides what counts as opened. In the mail test, `buttonMail` is tapped right after the settings view is closed, so the main-map button has to be visible and clickable again by then. The tests that reach the map after levelling up (exitButton, then waiting for "LV.2") or after `newPlayer` need the buttons active at that point. Otherwise the tap fails where the old direct call would have passed. That difference is exactly what the change is meant to surface.

Other suites make the same switch: GearTests, ArmyTests and ShopTests move to named buttons. Any shared helper that still calls FunctionManager methods for navigation probably deserves the same treatment later. I won't touch the FunctionManager handlers themselves. Only how the tests reach them changes.

The tests should pin down that each social feature opens from its own main-map button and lands in the expected state. Visiting shows `labelCount:` without `DeclareWarScene`. Declaring war shows `DeclareWarScene` with check data, and the `game <- 12000` request is served. Cook opens `CookScene` or `ActivityScene`. Add-money shows the prize-pool tip. Chat exposes `inputContent`. Settings takes feedback and CD keys, and mail shows the thank-you message. If any button is unwired, that test should fail at its first wait.